When a downloaded package is verified before installation, the check reads the signer's certificate thumbprint from the file and compares it, with the RSA public key, to the package's expected hash code. Nothing confirms that the file's contents still match the Authenticode signature it carries, so a file whose body has changed after signing but still holds the expected certificate is accepted. Verification should also require that the file's embedded signature is intact and valid for its current contents. Only files that pass both checks should be treated as verified.

The verification method calls GetThumbprintFromSignedFile(filepath) and passes that thumbprint, together with m_PemPublic and package.HashCode, to RsaKeyHelper.Verify. Any exception is caught and the method returns result. The thumbprint comes from the certificate attached to the file, probably through X509Certificate.CreateFromSignedFile, but that only extracts the certificate. It does not recompute the file's hash or compare it with the signed digest. As a result the current check proves who signed the file, not that the bytes on disk are the ones that were signed.

Building an X509Chain on the extracted certificate does not help. It would check the certificate's trust but still not the file's contents. Hashing the file myself and comparing it to package.HashCode is not possible either, because HashCode is already used as the RSA-signed value tied to the thumbprint. What I need is Authenticode verification, and on Windows that is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. I will P/Invoke it from wintrust.dll and declare WinTrustFileInfo and WinTrustData structs laid out sequentially. The UI choice will be none (2) and the union choice will be file (1). A return value of 0 means valid. I will leave dwStateAction at 0, so no state handle is kept and no second close call is needed. The check goes in front of RsaKeyHelper.Verify with &&, so the RSA step only runs on files whose signature already holds.

The file-info struct has to be marshalled to unmanaged memory. I will allocate it with AllocHGlobal and copy it with StructureToPtr. In the finally block I call DestroyStructure to free the marshalled LPWStr path, then FreeHGlobal. If StructureToPtr throws before the struct is written, DestroyStructure could act on uninitialized memory, so that ordering is worth a second look. Exceptions from the native call still go to the existing catch. Some behaviour changes. An unsigned file now fails, and so does a file signed with a certificate that does not chain to a root trusted on the machine. If packages are ever signed with an in-house certificate, install machines need that root. The call is Windows-only, which probably matches how this installer is deployed, but that still needs a look. Revocation flags stay at 0, and I have not confirmed whether the provider still tries online lookups that could slow things down offline.

A test should cover four cases. A properly signed package with a matching hash code verifies. The same file with one byte changed outside the signature block is rejected. An unsigned file is rejected. A correctly signed file whose thumbprint does not match the hash code is still rejected by the RSA step.